The save/load test does not load a game the way players do. It builds its own SaveNLoader on a bare GameObject, points the save location at a temp folder, calls save and load by hand, and reads PlayerPrefs directly. It never covers saving when the program quits or loading when it starts again, and that is the path players depend on. I want this test to play a new game, change every part of it, quit, start again, and check that everything reads back the same. Data lost on a real quit or restart must be caught by this test.

Right now AGameChangedInEveryPartLoadsBackTheSame does the whole round trip itself. It sets GAME_DATA to a fresh temp directory and calls Player.Reset. NewLoader builds a GameObject with a SaveNLoader and a GoogleAnalyticsV4. The test then calls LoadLocalData(true) and checks that a new game starts empty. After changing everything it calls SaveToLocalDrive and keeps the SAVE_DATA string. Then it resets the player, calls UserData.SetDefault, builds a second loader and calls LoadLocalData(false). This checks the serializer, but not the game's own quit and start sequence, so a field that the shutdown path forgets to write would still pass.

I want the test harness to do the lifecycle, not the test. The Play helpers the battle tests use already start a real session (Play.Ready). So I add a new-game entry and a restart entry there, and this test calls those instead of building loaders. NewLoader, the temp-directory setup, the direct PlayerPrefs reads and the System.IO and UnityEngine imports can all go. The one place the test still needs the loader is SendLogFirstBuy, and it can reach that through SaveNLoader.Instance, because the running game owns the instance. I also assert that UserData.money after the restart is not the same object as before. Without that check, a restart that quietly kept the in-memory data would pass every equality check that follows.

Once the game actually runs after loading, some saved values stop being fixed. The loaded monster sits in a live room, so the hero may hit it before the assertions run. I raise maxHp to 1e12 and hp to 4e11 so it cannot die in that window. Then I assert that hp is at most 4e11 and maxHp is exactly 1e12, not an exact hp. The skill's reloadTime moves from 30 to 10 seconds from now. I am not sure the running game needs that, and whether it affects anything the assertions read still needs a look. The tutorial flags change as well. Before, the test cloned the array and set only index 1. Now every flag except 5 is set to true, probably so no tutorial starts up and gets in the way of the running game. Index 5 stays false so the test still shows that a false flag comes back false, and the assertion checks both 1 and 5.

The final step saved the loaded game again and compared the text to the first save. That check cannot hold across a live restart, because play time and monster hp can move between load and save. I drop it. Every field the old text check covered indirectly needs its own assertion, so the per-part asserts have to cover each piece of data.

The up-front assertions that a fresh game has zero gold, floor 1 and no jobs go away as well. The new-game helper should guarantee that start, and if it does not, the values set afterwards would show it. The rest of the test stays as it is, from the money load through the coupon.

The finished test should pin down that a game changed in every part, passed through a real quit and start, comes back equal where the game leaves values alone and within bounds where play can change them. It should also show that UserData was actually rebuilt, not carried over from before the restart.